The cart view model no longer fits the current shapes of the cart service, the product repository and the line-building helper. It still calls them with arguments they no longer accept: a child-items switch when reading cart lines, variation options when fetching products, and an unwrapped branch id when saving branches. It also uses an old name for the rebuild argument. The document cart should build and behave as before. That means branch selection is saved only when asked, top-level lines are rebuilt with one product lookup, and prices and approval flags are refreshed, all against the current signatures.

Today the view model refreshes the from and to branches and, only when forceSaveToLocalDb is set, writes the branch to the stored cart through UpdateCartFromBranchId and UpdateCartToBranchId. It passes branch.Id.Value. The reload path reads cart lines with GetCartItems(withChildItems: true). The rebuild path reads them the same way and then filters out children. It fetches products once with GetProducts(CurrentSupplier, rawProductIds, withVariations: true, variationIds) and hands each line to ToCartItemViewModel with rebuildCart: userChanged. Those calls assume signatures that have since been simplified. The price service is losing a variation-related flag on its trade-agreement matching in the same sweep.

The fix is to follow the current signatures rather than reintroduce overloads. GetCartItems takes no child-items switch now, so I call it plain. The rebuild still applies Where(i => !i.IsChild), so only top-level lines are rebuilt whether or not children come back. The reload loop iterates every item returned, so I still need to check what the default call returns for child lines there. GetProducts is called with just the supplier and the raw product ids. variationIds is still passed to ToCartItemViewModel, so per-line variation handling keeps its input; I'll confirm the builder doesn't rely on variation data being preloaded into the products. The rebuild argument is now named shouldRebuild, and I keep passing userChanged to it.

For the branch id, the update methods probably take the id as it is on the branch model now, so I pass branch.Id straight through instead of unwrapping it. That removes two Value accesses. Whether a missing id now reaches the cart unchanged depends on the method's parameter type, which I should check. The forceSaveToLocalDb guard stays as it is, so a display refresh still doesn't overwrite the stored branch.

The Alvevo.Arclight.Base.Core.Extensions using can go once nothing here depends on it. IsNullOrEmpty is still used on rawProductIds, though, so I need to make sure it resolves from another imported namespace before dropping the using. Otherwise the file won't build. Other callers of GetCartItems, GetProducts and ToCartItemViewModel across the project probably need the same adjustment, and the price service changes alongside.

A test should pin down several things. With a cart holding a parent and a child line, the rebuild produces updated view models only for top-level lines. GetProducts is called once per rebuild and not at all when there are no top-level product ids. shouldRebuild follows whether the selected customer changed. Branch ids reach the cart only when forceSaveToLocalDb is true. The price history initialisation and price approval update still run for every rebuilt line.